The sync jobs that build Landavel program orders from the local cOrderHeader and Lines tables are hard to read because of misleading local variable names. In this job the facility loop variable is called facLev even though it holds a facility code. The order being built is called objFilter, though it is not a filter. The line item is objLine, which is one letter apart from the array objline. The sub-county value is stored in County, and the description in descriptor. I want these names to say what they hold, with behaviour unchanged, so the code is easier to maintain and review.

This job walks facList. For each facility it runs a GetData query that joins cOrderHeader to Lines and filters on facilityUid. For every resulting DataRow it builds a Models.LandavelOrder.ProgramOrder and one Models.LandavelOrder.OrderedItem. It copies each column into both a property and a local, wraps the single item in an array assigned to OrderedItems, and adds the order to orders. The logic is fine. The problem is purely that the names mislead.

Four names are the worst. facLev suggests a facility level, but it is the value bound to @facilityUid, so it is really a facility code. objFilter looks like a leftover from copying some filter-object pattern, yet it is the order itself. objLine and objline differ only in case, which is exactly the kind of thing that causes a wrong reference later. The local County holds subCounty, and descriptor holds description.

My plan is to rename facLev to facilityCode, objFilter to order, objLine to line, County to subCounty, and descriptor to description. I am choosing plain, model-matching names over something like prefixing everything. Another sync job already uses order, so aligning with that gives one vocabulary across the SyncJobs namespace. I will leave the array named objline for now. With the item renamed to line, the two no longer collide visually, and touching the array would widen the change for little gain. routEmerg keeps its current spelling too. I want to keep this scoped to the names that actively mislead.

The renames need care with C# scoping. The new local names subCounty and description must not clash with anything else declared in the same foreach body or enclosing method. They are properties of order and line, which is fine, because they are accessed through the instance. I will check that no other local or parameter in the method already uses those names. facilityCode also needs checking against the surrounding method. Several locals such as transId, orderNo and qty appear to be assigned but possibly unused. That is worth a separate look, but I will not remove them here, since that would no longer be a pure rename.

The same pattern exists in sibling sync jobs. One has an identical facLev/objFilter loop and gets the same treatment. Another already uses order but names its item lineNo, which reads like a line number, so it becomes line. There are also log-array names like sdfs and openMrs1 that say nothing, and a region label describing the XML model classes that should name what they are. I will rename those alongside so the cleanup is consistent.

Since nothing behavioural changes, the main check is that the project compiles with no shadowing or duplicate-declaration errors. Beyond that, a test worth pinning down feeds a DataTable row through the mapping and asserts the resulting ProgramOrder. It should check that subCounty, facilityUid and the single OrderedItem's partNo, description and orderQty match the row. That guards against a rename accidentally pointing a field at the wrong variable.